UI text is fetched from the localized phrase table by bare numbers such as `LangUtil.phrases[7]` or `phrases[41]`. A trailing comment is often the only hint of what a number means, and some uses have no comment at all. The same numbers appear in the leaderboard, achievements, instructions, main menu and notification screens. The table's size is also a separate hard-coded 82.

I want every phrase referenced by a readable name and the table sized from that same definition. Each screen must keep showing exactly the text it shows today. Adding or reordering phrases should stop risking silent mismatches.

Right now the leaderboard reads its strings with literal indices. It uses 7 for loading, 2 for back and 6 for the leaderboard title. Indices 32 through 41 cover the no-scores message, offline, the four tabs plus my-position, next, previous and page. Most of these carry a comment like "// DAILY", but `phrases[2]` and one use of `phrases[6]` carry none. The comments are the only thing tying a number to its meaning, and nothing checks them. The other screens repeat the pattern: 30 and 31 in achievements, 22 to 29 in instructions, and 0, 73, 77, 79, 80 and 81 in the main menu. `LangUtil` separately allocates `new string[82]` and fills every slot with "Default phrase: " plus the index.

The root problem is that the index space is defined nowhere. It is duplicated across files, and the array length is a second copy of the same fact. If someone inserts a phrase or grows the table, every caller and the 82 must be updated by hand. A miss does not fail loudly. It just puts the wrong word on a button or shows a placeholder.

I'm going with an enum of phrase identifiers, cast to int at each use. Its last member gives the count, and the allocation in `LangUtil` is sized from that member. That keeps the array, the placeholder loop and whatever loads the phrase files working exactly as they do now, while moving the meaning into one place. Named integer constants on `LangUtil` would also work, but they don't give me a natural terminal member for the size. They also make it easier for two names to collide on one value. Switching to a string-keyed dictionary would touch the loader and the file format, which is far more than this needs.

The critical constraint is that every enum member lands on its current number. LOADING must still be 7, BACK 2 and LEADERBOARD 6, and the leaderboard entries must keep 32 through 41 in their existing order. The same holds for the instruction title/description pairs and the message-box strings. The count must come out to 82 unless I deliberately extend the table, since the phrase data probably assumes that many slots. I still need to check how the loader fills the array to be sure it is purely positional. Behaviour in `Leaderboard` otherwise stays as is. The USER page is still labelled with the all-time text, and only "en" gets the long "LEADERBOARD (type PAGE: n)" label while other languages get just the page text and number. The old trailing comments become redundant and can go. The "// MY POSITION" comment can stay as a reminder, because the enum name there is terser.

This also has to sweep every other consumer, or the old numbers linger. That means the achievements title and earned-count string, the four instruction title/description pairs, the main menu play button and message boxes, the high-score notification, and the loading label in the main menu. In `Instructions` the comment about titles living on even indices 22–28 no longer applies once names are used, so I'll trim it. While there, I'll replace the bare achievement id "21" with a named constant in the same spirit.

A test should pin the mapping itself. Each named member should equal its historical index, and the count member should equal the array length that `LangUtil.Initialize` produces. After initialization, no slot a screen reads should still hold a "Default phrase:" placeholder for a supported language. A quick check of the leaderboard screen should confirm the tab labels, the paging buttons, the status messages and the English versus non-English label are unchanged.